In the Caco Demon fight, several things misbehave. During the enemy's delay, the MP potion and the Fire, Grass and Water magic buttons stay clickable, so the player can act out of turn. A special-skill critical subtracts the demon's defense twice. Weapon damage can go negative against high defense, which would heal the demon. The demon's claw attack ignores Pedro's defense entirely. I want every player button locked while the enemy acts. Crits should triple the normal hit. Damage in either direction should never drop below zero, and Pedro's defense should reduce the claw hits. The same should hold across the other fights.

Right now UpdateButtonsInteractable only toggles btnAction, btnHpPotion, btnAtkPotion and btnSpecialSkill. The call made before the enemy's delayed turn therefore leaves btnMpPotion and the three magic buttons live, and the comment there even says so. The two turn-advancing methods that increment turnCount also disable their buttons one by one, and they skip the same four. So a player can spend MP or cast magic while the demon's reply is still pending, which breaks the turn order.

I'll add btnMpPotion, btnFireMagic, btnGrassMagic and btnWaterMagic to UpdateButtonsInteractable. I'll also add them to the explicit disable blocks in both turn methods. I could route those methods through UpdateButtonsInteractable(false) instead, but they set each button directly, and I'd rather keep that shape than change how btnSpecialSkill is handled there. The comment above the lock call should then describe what it really does.

The damage maths has three separate faults. CalculateWeaponDamage returns the weapon total minus dDef with no floor, so a weak weapon against a high dDef gives a negative number, and dHP -= that value raises the demon's HP. I'll clamp it at zero with Mathf.Max. The critical branch does weaponBonus * 3 - dDef even though dDef is already taken out inside CalculateWeaponDamage, so defense counts twice. Dropping the second subtraction gives the documented example: kAtk 100 with Bow against dDef 50 is 256 normally and 768 on a crit, not 718. Because the base is already floored, tripling it can't go negative, so the crit branch needs no clamp of its own.

On the enemy side, the 50% claw attack sets attackDamage to dAtk and deals twice that, with no reference to kDef. I'll make each hit Mathf.Max(dAtk - kDef, 0) and keep the doubling. The reported text already prints attackDamage * 2, so it stays consistent with the HP change. Flooring matters here too. Water magic raises kDef, and without the clamp a kDef above dAtk would heal Pedro. The demon's other actions may also deal damage without accounting for defense. They probably need a look, but I'm not changing them here.

The sibling fights share this code almost line for line: FIGHT3, FIGHT4 and FIGHT5 have the same missing locks, the same doubled defense on crits and the same unfloored weapon damage. So the same corrections go in each, with their comments and worked examples updated. For instance, the Excalibur crit in FIGHT4 becomes 2400, and the Spear crit in FIGHT5 becomes 402. The summary comment on CalculateWeaponDamage here also needs to say the result is at least 0 rather than having no floor.

A test should check several things. After an action and before the enemy acts, all eight buttons report not interactable, including MP potion and the three magic buttons. With kAtk 100, Bow and dDef 50, a normal hit is 256 and a crit is 768. When dDef exceeds the weapon total, CalculateWeaponDamage returns 0 and dHP does not rise. With kDef at or above dAtk, the claw attack deals 0 and kHP is unchanged. With kDef below dAtk, Pedro loses exactly twice dAtk minus kDef.